When an AuthorizationRequest is logged or turned into a string, its output includes the application secret, the authorization code and the refresh token in plain text. Those values should no longer appear in ToString output, though the fields themselves should still be listed.

AuthorizationRequest overrides PrintMembers and appends every field, including Application_Secret, Code and Refresh_Token, exactly as stored. Its doc comment even says that ToString carries those values as they are. Since a record's ToString is an easy thing to drop into a log line or exception message, the credentials go wherever the string goes. I want to keep the record readable for debugging, so I'll keep listing all fields in the same order and format. I won't omit the three sensitive ones, because seeing whether they were set is useful.

For those three, I'll print a fixed "***" when the value is not blank, and print nothing when it is blank. That keeps "was a code supplied?" answerable without revealing length or content. It relies on the IsNotBlank extension, which I probably need to check covers null and whitespace. The doc comment has to be updated to match. A test should build a request with known values and assert that ToString contains "***" and none of the secret, code or token strings, and that blank values leave the slot empty.